The command-line demo program can walk through the garage, city, drag, chase and race modes, but it has no way to exercise the taxi and traffic-racer game modes. Running it with "taxi" or "traffic" just prints the list of known modes. I want both modes to be runnable from the console in the same narrated style as the others. The output should show how each mode behaves over time: passengers, the timer and money for taxi; traffic, bonus, camera and the crash ending for the traffic racer. That makes both modes easy to check and demonstrate without opening the editor.

Right now Main switches on the first argument across five modes, and anything else prints "modes: " followed by the entries of the modes array. The scene builders now provide Scenes.Taxi, which returns a TaxiManager, and Scenes.Traffic, which returns a TrafficRacerManager. Both build on a shared Hud with activable panels 0 and 99 and a Money text. So the only missing piece here is two more entries in modes, two more cases, and a narrating method for each, written the way Race and Chase already are.

For Taxi I build the scene and run 0.1 s so that the manager spawns the first passenger and starts the timer. Then I take three pickups. Each time I print the passenger's position, whether its adam child is active, the distance, timer.times, and the angle between the arrow's forward and the passenger. That angle should be near zero, so it shows whether the arrow is aimed right. Moving the car with car.velocity = way.normalized * 40 drives it through the trigger in a realistic way. Teleporting would be shorter, but a moving car exercises the physics trigger path. I step 0.02 s at a time while the passenger still exists, since Unity's overloaded bool turns false once it is destroyed. After that I zero the velocity and print the money text and the timer. One edge case: if the timer runs out before a pickup, the loop could probably spin for a long time. At 40 units per second and with the timer seeded from distance / 10, the car should arrive long before then. After the pickups I run three 10 s spans and report the timer text together with the HUD (0) and game-over (99) panels, so the timeout shows the HUD hidden and game over shown. Shown is the existing helper used for these panels.

Traffic is driven by seconds, not by events. I start the player at 10 forward. I run one second per step while manager.isRunning, and I force the first iteration with second == 1 so there is a line even if isRunning only becomes true after the first update. Each line gives the speed, the static TrafficRacerManager.enemyCount next to the real count of TrafficRacerCar objects, the bonus text, the camera's distance behind the player, and whether the roadside tree is still there. The printed speed may differ from what I set, because the game probably clamps it; the test expects 15 after setting nothing. At second 2 I raise the speed to 40 so the bonus builds up. At second 10 I look for a traffic car more than 5 units ahead, put the player in that car's lane, and set the speed to 50, which should end in a crash and stop the loop.

The edge case here is Array.Find returning null if no car is ahead at second 10. By then the spawner should have filled manager.max cars well ahead, so I accept that. The loop also has no upper bound. If the crash never happens it runs forever, which would signal a real bug rather than hide one.

After the crash I print isRunning, manager.bonus, Money.GetMoney(), the saved PlayerPrefs "money", and both panels, so it is visible whether the bonus was paid once and saved.

The tests alongside pin down the details the demo only narrates. The taxi test checks that the timer starts at distance / 10 - 0.1, that the pay equals the whole seconds left, that the next passenger is hidden, and that onfinished fires once. The traffic test checks the traffic count against max, that spawns land far ahead, the camera offset of 5, and that a second crash pays nothing more.